Saving and loading still loses or mishandles several things. A placed decoration comes back with its position but not its mirroring or its sorting layer. Time spent away pays income, but eggs do not grow and the decor offer's automatic refresh never arrives, so the raised refresh price stays. The save code has also become heavy: staged writes, a copy of damaged saves, a "was loaded" flag, and wrappers that swallow every error. I want it cut back to plain save and load. A damaged save should start a new game, log one error, and be replaced by the next save. The reset dialog should wipe the game, keep the settings, and restart into a new game.

Right now SaveManager writes into a separate "saving" file and then copies it over SaveFile.es3. A save that fails to parse is moved aside to a "damaged" file, and an IsLoaded property records whether the game started from a save. SaveData and LoadData wrap ES3 in try/catch and log errors, and SaveGame returns a bool. The tests lean on this. The round-trip test asserts IsLoaded. The damaged-save test checks for the damaged copy and then deletes the save to get a second new game. The reset test points PATH at the data directory so no restart process can launch, then expects a "[SaveManager] Restart failed, quitting" error.

Most of that machinery protects against cases the game doesn't need to handle on its own. A damaged file doesn't need a backup copy when the next autosave overwrites it anyway. IsLoaded tells a test how the game started when the money and the objects already tell it. The catch-all wrappers hide real failures as log lines. So I'm dropping the SavingFile, DamagedFile and SettingsFile constants, the IsLoaded flag and the wrappers' try/catch. SaveGame becomes void. LoadData keeps its default for a missing key or file, and I'm correcting its summary so it no longer promises to handle a damaged file. In the private Save, the null check on DataManager goes too, so only the resetting flag and IsInitialized decide whether there is anything to save. I also need to check every caller of SaveGame's old return value and every reader of IsLoaded, since they will stop compiling.

The gaps in what gets saved are separate problems. The decor state only records localPosition. A piece the player has flipped (negative localScale.x) or moved to another SortingGroup layer comes back unflipped and on its old layer. Both values have to be written and read with the landscape data. The offline catch-up only credits money. It should also advance egg growth and the landscape refresh timer over the elapsed time. The isLandscapeRefreshed flag in the save data then looks redundant next to the timer, level and bought count, so I'm removing it, but I still have to check where it is read.

There are edge cases to keep in mind. A clock set back must still pay nothing, and it must not run egg growth or the refresh timer backwards either. A damaged file has to produce exactly one "Save file damaged" error across thirty frames, with no follow-up errors from the later autosaves. When the game resets, Save has to refuse while isResetting is set, so the deleted save is not written again on the way out.

For the tests, the round trip flips the decor piece, puts it on the "Front" layer, and includes its scale and layer in the game fingerprint. The time-away test buys a gold card pack, an egg from the shop and one refresh, which raises the refresh price. After six hours away it checks three things: the income stays in its band, the egg's id is gone from Creatures, and GetLandscapeRefreshCost is back at 50. The reset test adds 5000 money, resets through the dialog, and expects a quit request, a deleted save, surviving settings, and 200 money after relaunch.

The damaged-save test becomes a replacement test. It checks that the game starts at 200 and logs the single error. It then adds 1000, restarts, and expects 1200 with no errors, which shows the broken file was overwritten by a normal save.